The test helpers cannot yet run the player's main job end to end: open the main window on a fresh library pointed at a folder of music, press Scan, and check the result. Message boxes closed during a test also lose their actual message, which leaves the scan summary unreadable. A test should be able to run a scan and then check both the summary and the stored track details.

Today `CloseDialogs` closes every modal form and records its title plus the joined `Text` of all its controls. That works for our own dialogs. A `MessageBox`, though, probably keeps its message in a private `msgbox_text` field instead of a label control, so the recorded entry holds little more than the button captions. I will read that field by reflection and use it when it exists, and keep joining control text as the fallback so other dialogs record the same as before. `BindingFlags` is written unqualified next to a qualified `Reflection.FieldInfo`, so the imports need a look.

To drive the app, I want a helper that builds a new database with `Library.NewDatabase` and sets `mp3path` to the given music folder, or to the database folder if none is given. It also clears the saved `DataGridViewFormColumns` layout and resets `My.Forms.Form1`, so each test gets a fresh window instead of a reused one. Then it shows the form and pumps events. A second helper calls `ToolStripButton1_Click` just as the toolbar does; that handler probably has to become reachable from the test project.

The scan code splits paths on a literal backslash, so those places need to use the platform separator. The test should pin "1 tracks added, 0 already in library" and each stored tag field on the first scan, then "0 tracks added, 1 already in library" on a rescan, and the row must still be in the database afterwards.